The game reads the current time for timed events only from a fixed external website. This makes an event's phase impossible to control, and tests can't pin it to a known moment. Let a setting choose which web server supplies the time, falling back to the current site when unset.

GetInternetTime in TimeEvent sends a UnityWebRequest to a hardcoded HTTPS address and reads the "date" response header as the current time. The event phase is probably worked out by comparing that time with the event's start. Because the address is fixed, the phase depends on the real clock of an outside server, so a test can't put an event into a known phase. I could add a clock override that skips the request, but that would bypass the header parsing I want covered. Instead I'll read the URL from PlayerPrefs under "TimeServer" and default to the current address, so existing players behave as before.

A test then runs a small local HTTP server whose Date header is fixed. It can store that server's URL in the save and check that the event phase and the coin payouts follow from it. Plain http on loopback may need a look in the player settings. The test also has to wait for the request to finish before signing in.